The recipes panel can't yet be driven by whatever reads each item's prefab for its visible ingredient sets. Those recipes need to be shown in the panel's slots, and a click on a slot should show the recipe picked. The list also shouldn't scroll while something is being crafted.

Today the panel only drives individual recipes, for example flashing and blinking one. It never hands its slots out as crafting controllers and never numbers them. Nothing ties the `_scroll` view to the crafting state. I'll expose the slots as `IUICraftingController` by reading `UIRecipeSlot` children of `_recipesContainer`, including inactive ones, so the manager can fill and listen to them without knowing the widget type. Setup numbers each slot by its hierarchy position, passing a null callback, and then shows the panel. The manager can then attach its own selection handler through the slot's index-preserving `Listen(onSelect)`. That means slot order depends entirely on child order, so inactive slots have to count too.

Freezing the list goes through the `IObserverLite<bool>` crafting flag. I subscribe in one method and unsubscribe in its counterpart, so the panel doesn't leak a handler. The handler simply sets `_scroll.interactable` to the inverse of the flag.

`UIRecipeSlot` has to implement the new interface, and `RecipesManager` probably needs wiring to use these slots. A test should check that each slot holds the recipes read from prefabs' visible ingredient sets, in the order the manager uses. It should also check that items without a prefab give nothing and that clicking a slot selects the right one.